The business conversation page only lets people type and send rich text, and the text stays in the input box after sending. Users need the same conveniences that circle chats are getting. They should be able to pick an expression, send an image or any file, drop a standard phrase into the input box, and send the typed text as a notice. The notice stays in the group chat and also goes to the members checked in the member list. Sending should clear the input. The view model also needs to know when the page has loaded.

Right now the page sets its DataContext to BusinessContentViewModel.Call and subscribes to PropertyChanged. Its send handler returns early on blank input, otherwise it calls SendRichText with the input text and leaves the text in the box. That is the whole of the composer. The markup probably already has, or is about to get, an expression picker, a picture button, a file button, a standard-message picker and an SMS button, and their handlers have to live in this code-behind. I want to mirror what the circle control does so both chat surfaces behave the same. The difference is that the business view model is a singleton tied to one conversation, so I don't pass a group account the way the circle side does.

For the two combo boxes I read SelectedItem as ExpressionDetail or StandardMessageDetail and return if it is null. I reset SelectedItem to null before acting so the same item can be chosen again. Clearing the selection raises SelectionChanged again, but the null check stops that second call from doing anything. Expressions go straight to InsertExpression with Name and Desc. Standard messages are appended to input.Text and not sent, so the user can edit them first. Picture and file buttons use OpenFileDialog. The picture one gets an image filter, and only a true dialog result leads to SendImg or SendFile.

The SMS button ignores blank input. It collects Mobile from every QuestionMemberList entry whose QuestionChecked is set. If nobody is checked it shows "请先选择成员" through MyMessageBox and keeps the text. Otherwise it awaits SendSystemMessage with the input text as both arguments and clears the input. The handler is async void because it is an event handler. I also clear the input after SendRichText. A Loaded hook calls OnContentViewLoaded so the view model can do its first-show work. That method, InsertExpression, SendImg, SendFile and SendSystemMessage all need to exist on BusinessContentViewModel, which still needs a look. Linq is needed for the member filter.

Tests should check these things. A blank SMS sends nothing. No checked members shows the prompt and keeps the text. Checked members' mobiles reach SendSystemMessage and the input clears. Reselecting the same expression still inserts it. A cancelled dialog sends nothing.